The debit-voucher customer business class needs two things before the customer voucher screens can use it like the other business classes. First, loading a single debit note by its number from an envelope. Second, the voucher types a user may enter should come back with their system type, so screens can tell the types apart. Today the class can't be used through the common operations contract. It also reaches into the GL voucher-entry data layer for the user's voucher types, and that lookup doesn't carry the system type.

Right now DVocuherCustomerBL implements only IBLDVocuherCustomer. GetVocuherForVerification builds a fresh VoucherEntryDL from the GL data layer and calls its GetUserVoucherTypes. That single call is the only reason the class imports GLDataLayer.GL. The AR data layer now has its own GetUserVoucherTypes, which joins GL_VCHRTYPEUSER to GL_VCHRTYPE and returns VT_TITLE and VT_SYSTYPE along with the user rows. So I'll send the lookup through the class's existing _dl and drop the GL using. That keeps the AR business class on its own data layer, and callers get the system type column. The doc comment should say so.

To make the class usable wherever the shared operations interface is expected, I'll add IBLOperations to its declaration. I'll also add GetByID, which reads the note number from envelope.ID and calls _dl.GetMaster for the company and current year against AR_DRCRNOTE_MST. The flag arguments are "1" and "1", and I'm probably matching how the debit-note master lookups already call it. I still need to check what other members IBLOperations demands. If the existing methods don't already satisfy them, they need stubs or real bodies, or the class won't compile.

GetByID follows the class's existing pattern: catch, log through ErrorLogger.AddError, and return the envelope with no master set. A null or unknown ID therefore comes back as an empty response rather than an exception. A test should pin down two things. GetByID should return the master row for a known note number. GetVocuherForVerification should return VTU_CODE rows for the current user with the VT_SYSTYPE column present.